The bookmark controller for a video channel is out of step with the rest of the code. It still uses old names for the bookmark geometry cases, area types, primitive types, protection and access values, and the bookmark-access right. It also uses an old call shape for the bookmark view factory and old channel state names. Because of this, the channel cannot create its bookmark controller, so users cannot add or edit bookmarks. It should build against the current bookmark model, factory and channel states, and keep its behaviour: area-of-interest versus mask editing, protection and confidentiality, and multi-time-point support in archive.

The controller still uses names that the current bookmark model and channel code no longer use. When it rebuilds an editable primitive from stored geometry, it switches on Geometry.ValueOneofCase.Point, Rectangle and Ellipse. Yet inside those same branches it already reads geometry.Points, geometry.Rectangles and geometry.Ellipses. The oneof cases probably follow the same plural naming, so I switch on Points, Rectangles and Ellipses. The area type that picks between a plain editable shape and a privacy-mask shape is written as EAreaType.Primitive, and the current name is AreaOfInterest. I keep the rule exactly as it is: any area type other than AreaOfInterest is edited as a mask, drawn through the shared renderer. I update the comment next to it to match. In the code that creates a new primitive at a location, EPrimitiveType.Point, Rectangle and Ellipse become PtPoint, PtRectangle and PtEllipse, in both the area-of-interest branch and the Mask branch.

Protection and access change the same way. Every EProtection.Unprotected becomes NotProtected. That covers the default for a new bookmark, which stays Protected when settings.MandatoryProtection is set; the value set on the edited copy of the original bookmark; and the value taken from _dialog.IsProtect. A confidential bookmark now maps to EAccess.Confidential instead of EAccess.Protected, and the public case stays Public. The create-protected right becomes EBookmarkAccess.BookmarkAccessCreateProtect. It is used in two places: it decides IsProtectVisible outside Live, and together with the license service it decides whether the dialog's protect choice is applied. Both places keep their conditions and only change the name.

Some call shapes change too. The rectangle and ellipse conversions to absolute coordinates are written as extension calls on rec and ellipse. I call them with the shape and the drawing area as arguments, and I still need to check where those helpers live. The view factory is now called with the bookmark plus null and false. What those two extra arguments mean is unclear from here, so I should confirm in the factory that they keep today's behaviour for a fresh bookmark. The last rendered frame time goes through ToLocalTime on the DateTime itself instead of MathHelper.ToLocalTime. That needs a careful look. The nearby comment treats MinValue as "no frame rendered yet". If the framework conversion moves MinValue by a positive offset, that check would no longer fire, so the helper's handling of MinValue has to be compared before I rely on the plain call.

isMultiTimePointSupported currently allows both Archive and Bookmark states. The other channel code now refers to Live, Archive, Rollback and LayoutEditing, so the Bookmark state probably no longer exists. I narrow the check to Archive and shorten the comment to say only archive supports several time points per primitive.

Beyond this file, the channel constructor now creates the BookmarkController, but only when layout editing is off. It creates it after the camera, and the archive watcher is created after it, so jumps to a bookmark's time are followed. Dispose now disposes the controller. The button visibility and preview-update code use the new state names as well. Anything else still using the old enum names will need the same pass.

A test should pin down a few things. Stored rectangles and ellipses reopen as mask primitives for Mask and as plain primitives for AreaOfInterest. A new bookmark defaults to NotProtected unless protection is mandatory. Confidential maps to EAccess.Confidential. Multi-time-point is offered in Archive and not in Live. A channel in layout editing has no bookmark controller.